On the register screens for trade partners, goods and customers, each successful save pops up a modal message box giving the new code number. The user has to dismiss it before entering the next record, which slows down bulk entry. The wanted outcome is that the confirmation, with the same wording and number format, appears on the form itself and does not block input. The cleared fields and the focus on the name box should stay ready for the next entry.

After a successful insert, the write handler on the trade-partner register form calls MessageBox.Show with "* 거래처번호 … 로 등록되었습니다." formatted through Vlu.gsNos06c(Cde.TrsCodeWrite.GcTcdNo). It then clears the text boxes, unchecks TrsIO1Chk and puts focus on TrsNameTxt. The modal box is the problem: the focus call does not help until the user clicks OK. The goods and customer forms follow the same pattern, so I am changing all three together.

In this designer file I am adding a label field, NewCodeLbl, creating it in InitializeComponent, and setting its Location to (15, 280) and its Size to (405, 21) so it sits below the existing controls. It then goes into Controls. There is no room for it at the old height, so ClientSize grows from (440, 285) to (440, 315), which adds 30 pixels. The label gets no Text at design time, so it is blank until the first save. The handler then sets NewCodeLbl.Text where it used to call the message box, and the wording stays the same.

I considered a status bar or a timed tooltip, but a plain label matches how these forms are built and keeps the last code visible while the next record is typed. The error path still uses a message box, which is right because failures should stop the user. One edge case: after a failed save the label keeps the previous success text, which may mislead. A test should check that a successful insert fills the label, that no dialog appears, that the fields are cleared and focus is on the name box, and that the label fits inside the enlarged form.